The game screen turns a cell's row and column into a grid child index, and the reverse, in many places. Most of those places write the grid width as a bare 6. Only the code that splits a child index back into row and column uses the class's own size constant. If the width ever changes, the two conventions drift apart, and the player start, the visible cells and the hint arrows land on the wrong cells. All row/column-to-index conversions should follow the single grid-size setting. A few redundant expressions in this code should also be cleaned up. Gameplay should behave exactly as it does today.

Right now UIGame builds its grid in one place and addresses it in many. The initialisation loop over gridTrans already splits each child's index into a row and a column using MAX_SIZE. Everywhere else the grid width is a bare 6. That covers the start cell pushed onto tipsLoad, the player item and the positions of monsterTrans and tailTrans, playerIndex, the loop that activates each posList cell, and the hint code that picks a direction with SetTip. The comment in the init loop even warns that the split "must agree with the h*6+v indexing used everywhere else". So the code knows these are one fact written down twice.

The fix is to route every h-times-width-plus-v expression through MAX_SIZE so that both directions of the mapping share one source. I'm keeping the expressions inline rather than adding a helper for cell-to-index. The change stays purely mechanical and easy to check, and it doesn't add a new name. The comments note that MAX_SIZE is 6 today, so behaviour doesn't change. Every GetChild call resolves to the same child it did before.

While I'm here, some cleanup. In the init loop, (int)Mathf.Floor(index / MAX_SIZE) is redundant. index and MAX_SIZE look like integers, so the division already truncates and Floor only round-trips through float. Plain index / MAX_SIZE gives the same result for non-negative indices, which is all a child enumeration produces. It's worth confirming that MAX_SIZE really is an int; if it were a float, dropping the Floor would change the type. The lookup transform.Find("middle/Image").GetComponent<Transform>() is redundant too, because Find already returns a Transform. There's also a stray double semicolon after the DOLocalMove call in the item-select path.

The same pattern shows up in LevelPanel. Its path preview uses 1-based h and v with (h-1)*6+v-1. That file's own MAX_SIZE gets the same treatment, and so does the Mathf.Floor in its row split. I'll also tidy a redundant string concatenation in the page label. The identical effect is worth stating plainly: "1" + "-" + max and "1-" + max produce the same text. In ShowRewardPanel, contentTrans.transform.Find is really just contentTrans.Find. One file has a duplicated using System.Collections.Generic. None of these change behaviour.

Edge cases are few, since the constant equals the literal. The main risk is missing an occurrence, and a missed one would silently diverge once the width changes. I'll search for remaining "* 6" patterns across the project, not just this file. The hint loop mixes naming: it uses x for the h component and y for the v component, so x * MAX_SIZE + y is the right translation there. The comment that says "6 columns" and gives the worked example 2*6+3 = 15 still reads correctly for the current value. I'll leave the explanatory comments alone.

For testing, I want to pin down that for every configured level, the start cell, the activated posList cells and the hint arrow cells resolve to the same grid children as before. A quick check is to load each level in LevelConfig.levelDic and compare the active-child set and playerIndex with the current values. I'd also round-trip each index in the init loop: row * MAX_SIZE + col should give back the child index, which proves the forward and inverse mappings agree.